When the DVR panel resets, the recorder-type key "1" is filed under whatever group and slot the last checkbox handler happened to use, often the 4-channel slot. That corrupts later searches: after ticking 16, 8 and 4 channel and then unticking 16 and 8, the list should show only the 4-channel DVR. The reset also leaves the CIF recording, Full HD and 15-second pre-alarm boxes ticked. After a reset, every box should be clear and the recorder type should sit in its own fixed group.

Right now the reset in accordianCamera_IsVisibleChanged calls Clear() and RemoveAll(), then passes nGroup and nControl straight to Set_DLL_DBImage with "1". Those fields hold whatever the last Checked or Unchecked handler fired by RemoveAll left in them, and the field comment even admits this is the one place that reads a leftover value. So the recorder type can overwrite a real option slot, such as (1,2), which is the 4-channel slot. That slot then holds "1" and not "11", and any later filter that relies on 4 channel goes wrong. I will set nGroup = 0 and nControl = 0 right before the call. Group 0 is free because no DVR option uses it, so the recorder type always gets its own slot. I prefer this to resetting the fields inside RemoveAll, because it keeps the key next to the call that uses it. I will also update the field comment to say the reset now sets the fields too. The HW NVR panel has the same pattern with "2", so it gets the same fix.

The unticking routine also skips CheckBox_Performance_CIF_Rec, CheckBox_Performance_FullHD and CheckBox_PreAlarm_15, so those need to be cleared as well. One side effect: group 0 now counts as a group of its own, so the batch path starts one group earlier. The test should tick 16, 8 and 4 channel and then "1" at (0,0). It should check that unticking 16 and 8 leaves QRD-0410, and it should move the group-count comments to match the new count.